VectorPointView still types its three commands (XYZ file, vector point, update feature) against the old relay command under Helper.nRelayCommand. Other view models in the solution are moving to the relay command that lives under BasisKlassen. While two relay command types are in use, one of them cannot be retired, and bindings in different views point at different implementations. I want VectorPointView to use the BasisKlassen relay command like the rest. Its command properties should keep their names and keep their current behaviour, so existing XAML bindings keep working.

Right now VectorPointView holds three private fields, _Command_XYZFile, _Command_VectorPoint and _Command_UpdateFeature, typed as Helper.nRelayCommand.RelayCommand. The matching read-only properties create each command lazily on first read and then return that same instance, so bindings always see one object. The project is consolidating on BasisKlassen.RelayCommand.RelayCommand. RunoutPointView gets the same switch to Common.BasisKlassen.RelayCommand.RelayCommand, and another view model replaces its Common.Helper.nRelayCommand import with an alias to the BasisKlassen type. VectorPointView therefore has to follow, or it becomes the last place that keeps the old namespace alive.

I mean to keep the change narrow. I only rewrite the field types, the property return types and the three constructor calls to the partly qualified BasisKlassen type. An import alias would also work, but the file already qualifies the type at each use, so keeping that style gives the smallest and clearest edit. The lambdas passed to the constructors take a single param, so I still need to check that the BasisKlassen RelayCommand has a constructor taking an Action(Of Object) with the same meaning. I also need to check whether CanExecute defaults to always true, as I assume it does for the old type, so that bound buttons do not become disabled. The lazy-create-and-reuse pattern stays unchanged.

Other code still needs a look for anything that casts these properties to the old type or names Helper.nRelayCommand elsewhere. A small test should read each property twice and assert it gets the same instance, that the instance is the BasisKlassen type, and that CanExecute returns true before any command is set. The early return in the update-feature command when Cmd or UID is Nothing should still hold without throwing.